When I switch to another drawing and insert a coordinate table, the tool still tries to select and replace the table it made in the previous document. Each document should get its own table, and a table in another document should never be touched.

Right now CoordTool keeps a single swAnnotation, the annotation of the last table it inserted. On the next run it calls Select2 on that annotation whenever it is non-null, and sets TableExists from the result. The comment says a successful select means the old table is still there, so it gets deleted before the new one goes in. Nothing ties the stored annotation to a document, though. If ctModelDoc is now a different drawing, Select2 can still succeed because the old table lives on in its own document. TableExists then reads true and the delete step probably acts on the wrong document or on nothing at all.

The simplest fix is to remember the owning document next to the annotation and only try to reselect when that document is the current ctModelDoc, compared by reference with Is. Otherwise TableExists stays False and the current document gets a fresh table. I set the document in the same place where swAnnotation is assigned, at the end of insertion, so the two always stay paired. I could instead ask the annotation for its owner, but that is an extra interop call and I'm not sure the API gives it back reliably, so a stored reference seems clearer. One edge case: once the user switches documents, the table in the first document is never replaced again, even on return, because only one annotation is tracked. That is acceptable. A test should insert a table in doc A, then insert in doc B, and confirm that A's table is untouched and B has exactly one table.